In DiplomaticTermAlliance_InviteToAlliance, the alliance repository service is held in a local named only `service`, both in the availability check and in the method that applies the term. That name says nothing about what the object is. The function already uses several similar lookups and flags, so readers have to scroll back to the declaration to see which service is meant. I want the local to have a descriptive name that matches its type in both methods. Behaviour must not change: the same failure flags, the same values passed with them, and the same order of checks.

The validity check gets an IAllianceRepositoryService through Cyrotor.Unity.Framework.Services.GetService and calls it `service`. It uses that local three times. It looks up the provider's alliance and adds ConstructionFlags.Discard if there is none. It looks up the receiver's alliance and adds FailureFlags.EmpireAlreadyInAnAlliance if one exists. It reads MaxEmpiresPerAlliance when reporting FailureFlags.AllianceIsFull. The apply method declares its own `service` in the same way, finds the provider's alliance, asserts it is non-null, and then calls ApplyDiplomaticRelationStateChanges. The generic name is the only problem.

I'll rename the local to allianceRepositoryService in both methods, matching the interface name. That is the most predictable choice, and it reads clearly next to `alliance` and `receiverAlliance`. A shorter name like `repo` would be vaguer. I could also cache the service in a field or property, but that changes when the lookup happens, and this change is meant to be purely cosmetic. Each local is scoped to its own method, so nothing outside the methods refers to these names.

The edge case worth a look is the AllianceIsFull branch. It compares alliance.EmpireCount with alliance.MaxEmpireCount for equality, but it reports the service's MaxEmpiresPerAlliance as the value. I keep both exactly as they are, because changing them is outside a rename. Behaviour is identical, so existing tests on this term should pass unchanged. Those tests probably cover no provider alliance, a receiver already in an alliance, a full alliance, and the success path, each with the expected flags and argument. A compile plus a quick read of every use in both methods is enough to confirm the rename is complete.